Coordinate text comes out wrong on machines whose culture uses a comma as the decimal separator. For example, under German settings a point such as (121.5, -33.875) does not come back as 33°52'30"S 121°30'0"E. Coordinate strings should parse and format the same way whatever the user's regional settings are. Separately, degree/minute/second values sometimes come out one second short because of floating-point rounding.

Today ParseDecimalPos(PointF) builds its "{0},{1}" string with the current culture. Under de-DE, 121.5 becomes "121,5", so the comma that separates X from Y collides with the decimal comma. The string-based ParseDecimalCoordinate overloads call double.Parse without a culture, and so does the point parser in the sibling utility (float.Parse). I'll pass CultureInfo.InvariantCulture to every one of these format and parse calls. Switching the separator character instead would break the stored format and still leave parsing tied to the culture. I'll also check the other Parse/Format sites in the project for the same culture dependence.

The DMS split truncates degrees, then minutes, then seconds from the fractional parts. With floats that drift slightly low when widened to double, a value can fall to 59.999… seconds and then truncate down. I'll instead round the absolute value to whole seconds once (Math.Round(nd * 3600)) and split that integer with division and modulo, so 60 seconds carries into the minute. A test should switch the thread culture to de-DE and assert both the point parse and the formatted "33❋52'30"S 121❋30'0"E" output, restoring the culture afterwards.